The purchase and restore events are declared with placeholder delegate parameters named `a` and `b`, and the purchase-started handler takes a parameter called `obj`. When people read the code or hover over the events, nothing tells them what each argument means. The parameters should carry names that say what they hold, with no change in behaviour.

Right now the three event fields, PurchaseFinishedEvent, RestoreTransationFinished and ItemPurchaseStarted, are set up with empty anonymous delegates. That lets them be raised without a null check, as the summary comment above them says. Their parameters are called `a` and `b`, and OnItemPurchaseStarted takes `obj` and forwards it to ItemPurchaseStarted. The names hide what the values are, which are the purchased item and a success flag. OnItemPurchased already uses `item`, so the file is inconsistent with itself. The fix is to rename them: `item` for the PurchasableVirtualItem and `success` for the bool. I'll also rename the handler's `obj` to `item` and pass that through.

I'm keeping the empty-delegate initialisers and the event types exactly as they are. Only the names inside the lambdas and the one handler change, so signatures, subscribers and the raising behaviour all stay the same. The misspelled RestoreTransationFinished is a public member, and callers may subscribe to it by that name. Fixing the spelling would break them, so that is out of scope here. No test should be needed beyond confirming that the code still compiles and that raising ItemPurchaseStarted still reaches subscribers.